When a game starts, the on-screen countdown before play does not behave reliably. After the background change, the count can be cut short or skipped, because its deadline may already have passed. On a second or later game, the tick sound for the first number may not play. Every start should show the full countdown from the beginning, with its sound, no matter how long the background change took.

Right now the countDown stage computes ratio as nextGameStage minus Time.time. It floors that into gameViewCountDown and leaves once the value reaches -1. The trouble is that nextGameStage still holds the warm-up deadline; the existing comment even notes it may already have passed. If ChangeBackgroundReady takes a while, the countdown starts partway through or lands at -1 straight away. My fix is to set nextGameStage to Time.time plus gameSetting.countDownLenght at the moment changeBackground moves to countDown. That way the timer is tied to the real start of the countdown. I'd rather do that than pad the warm-up deadline, since the background delay is not fixed.

The second problem is per-run state. soundLastUpdate starts at 4 only through its field initializer. After one game it is left low, so the next game's 3 does not count as new and stays silent. I'll reset it to 4 in the start setup next to gameViewCountDown, along with delayTimeReported. I'll also update the comments. A test should check that the first value shown after a slow background change is the top whole second, and that the first sound plays on a repeat start.